Exit handling at the gate has three faults I want fixed and covered by tests. When a plate has several open in-records, an "exit without entry" anomaly is logged before the operator has picked a record. A long-term user whose charge rule cannot be found, and who has no in-record, does not get the normal no-in-record alert. When the fee lookup fails, the car is let out as if it owed 0 yuan. Each case should behave correctly: no premature anomaly, a proper alert, and the barrier staying shut with an error logged.

In the multi-record branch, the exit code calls JugeIsLongUserNoInRecord before ShowInRecordList. That helper is written for the no-in-record case, so it probably writes a no-entry exit row into tc_usercrdtm_out even though the car does have in-records and only needs the operator to choose one. I plan to give the helper a parameter that says whether this really is the no-in-record case. It will default to true so existing callers keep their behaviour, and the multi-record branch will pass false. I prefer this to a second near-copy of the helper, because the long-user auto-open logic should stay in one place. In the existing release-branch test, I will assert that no tc_usercrdtm_out row exists for 京B70007 after its "many 2" prompt.

Inside the same helper, the condition about an unexpired long-term user dereferences chargeRule with no null check. A tc_userinfo row whose ChargeRuleID is 3999 probably maps to no rule at all. That would throw before the no-in-record alert fires. A null guard at the front of that condition is enough. For the test, I will add such a user, 京C66666, to the same test's setup, recognise the plate on the exit camera, and wait for "noin 京C66666" alongside the other expected alerts. Putting it in the existing test reuses the event subscriptions it already sets up and tears down.

The more serious case is a failed fee calculation. Right now it seems that an exception or empty result during the charge query leaves the amount at zero, and the zero-fee path then opens the gate. The exact place where this is swallowed still needs a look in the charging code. I want the failure to propagate, so that trigger processing logs "处理触发记录失败" and stops there. To force the failure in a test, I will turn on ConfigInfo.IsOneDayCharge and drop tc_onedaycharge during Reset, then give a car about two hours of parking. The flag has to be reset in a finally block so it does not leak into other tests.

The new test should check two things after the error message appears. There must be no tc_out_all row for 京B17171, and the log since the mark must not contain "道闸命令：开闸，相机：2". Together these show that neither the exit record nor the gate command happened.